In several forms, choosing an entry from a drop-down combo (office, type, currency and others) makes the box show the wrong text. When the list is data-bound, it shows something like the row's type name, for example "System.Data.DataRowView", instead of the entry's label. After the user commits a selection, each combo should show the same display text the list itself shows. Users need to see what they picked.

In each SelectionChangeCommitted handler the code first stores SelectedValue into a field such as C_Sede, C_tipo or C_Valuta. It then sets the combo's Text from SelectedItem.ToString. When the combo is bound to a data source, SelectedItem is probably a DataRowView or another row object. Its ToString returns the type name, not the DisplayMember column, so the box ends up with meaningless text. The ComboBox already knows how to render an item, so I'll use GetItemText(SelectedItem). It honours DisplayMember and any formatting, and it falls back to ToString for plain items. That keeps unbound combos working. I'd rather not build the text by hand, for example by casting to DataRowView and reading a column name. That would tie every handler to the binding type and duplicate what DisplayMember already says.

The Nothing guard on SelectedValue stays as it is. The stored value and the follow-up calls, CaricaIdFornitori, VisualizzaFiltri and the focus moves, do not change. The same pattern recurs in the other selection forms, such as the export, VAT-receipts and purchase-procedure forms, and they need the same fix. Elsewhere, any remaining SelectedItem.ToString on a bound combo still needs a look. A test should bind a combo to a DataTable with a DisplayMember and commit a selection. It should then assert that Text equals the display column value and that the stored id equals SelectedValue.